The watch's trip stats screen needs the trip distance and fuel used with their units. A trip meter only exposes its units inside its formatted Text, so callers must pull them apart. A meter's units should be readable on their own, with Text unchanged.

Today the meter, probably the TripMeter type given its constructor and Text, keeps the units passed to its constructor in a private readonly field. Its only use is in Text, which formats Total with "0.00" in the current culture, then adds a space and the units. The phone's answer to the watch wants vehicle.TripMeter.Units and vehicle.BarrelMeter.Units next to their totals, and nothing exposes them. Splitting Text would depend on the culture's number format, so I'd rather expose the value directly.

I'll replace the field with a Units property that the constructor assigns, probably with a public getter and a private setter, and have Text read from it. Text's output stays exactly the same, and a null or empty units string behaves as it does now. A test should check that Units returns the constructor's value and that Text keeps its number, space, units format.